When more than one comment list is alive at once, for example on two pages or after a page is rebuilt, updating the comments on one list can scroll a different list, or leave the right list unscrolled. Each comment list should scroll only itself to its latest comment when its comments change. Separately, a scroll to the newest comment that is asked to animate should animate instead of always jumping. Users notice both as lists that land in the wrong place.

Today `CommentList` keeps `commentScrollView` and `commentBindableStackLayout` as static fields, and each constructor overwrites them. The static `propertyChanged` callback on the Comments bindable property reads those statics, so it always acts on the views of whichever list was built last, not on the list whose comments changed. The fix is to make both fields instance fields and, inside the callback, reach them by casting `bindable` to `CommentList`. The callback has to stay static because of how the bindable property is declared, but `bindable` already carries the right instance, so no shared state is needed. Keeping the statics and guarding on which instance set them would still break whenever two lists coexist. The existing guards stay as they are: skip the scroll when there are no rendered children yet, and catch `ArgumentException` without retrying.

In the instance method that scrolls to the last comment, `ScrollToAsync` is called with `false` even though a `shouldAnimate` value is in scope there. I'll pass that value through so callers get the animation they ask for. Alongside this, the trial list pages move their `SCROLL_TO_TRIAL` subscription from the constructor into `OnAppearing`. I still need to check that `OnDisappearing` unsubscribes, so repeated appearances don't stack handlers. A test should build two `CommentList` instances, change Comments on the first, and confirm that only the first one's scroll view is asked to scroll. It should also confirm that an empty list doesn't throw.